A stopped train should be able to report, or withdraw, a clear view at the spot where it stands. The client can already build this restricted-report command. The runtime simulation route, however, refuses any body that carries a restrictedReport field with simulation_request_invalid, so the report never reaches the session.

In RuntimeSimulationRoutes the command handler first runs Fields against a fixed allow-list. That list holds sessionId, action, trainId, edgeId, offsetMm, forward, speedStep, lengthMm, the engineer job fields, formation, freight and symbol. It also runs ValidFreightBody, and it returns 400 simulation_request_invalid before deserializing into SimulationSessionCommand. The client-side ValidSimulationCommand now accepts a "restricted-report" action. That action carries a RestrictedReport with an edge and a non-negative finite offset, and may carry the engineer job fields. The server's allow-list has no restrictedReport, so every such request is rejected at the door.

The allow-list is the union of fields across all actions, and the comment says which action may use which field is checked later in Valid. So the right fix is to add "restrictedReport" to the list rather than build a separate gate here. Valid still needs a look. It must refuse restrictedReport on any other action and must mirror the client's rules: non-empty trainId, no top-level edgeId, offsetMm, forward, speedStep or lengthMm. It should also allow the engineer job fields for this action. Tests should pin down three things. A well-formed restricted report is accepted. The field is refused on a throttle command. A report with an empty edge or a negative offset is refused.